The command registry code casts explicitly to object when adding or removing entries in the command hashtable, and to IEnumerator when it returns the enumerator. These casts do nothing and make the code harder to read. Clean them up so the code reads naturally. Registration, deregistration and enumeration should behave exactly as they do now.

In RegisterCommand and RegisterDebugCommand, cmd.Name and cmd are cast to object before they go into cmdHashtable.Add. DeRegisterCommand casts the name to object before Remove. The non-generic GetEnumerator casts a new CommandEnumerator to IEnumerator. Since cmdHashtable is a non-generic Hashtable taking object keys and values, the name and command convert to object implicitly. That makes those casts noise. The IEnumerator cast is redundant only if CommandEnumerator implements IEnumerator. That is probably true, since the cast compiles now, but I'll confirm the class declaration before dropping it.

I'm only removing the casts, not switching cmdHashtable to a generic Dictionary. That would change the field's type and might affect other members or callers. Here I want zero behavior change. Key lookup still uses the string's own Equals and GetHashCode, and the static type at the call site doesn't affect that, so duplicate-name errors and removal work the same. An existing test that registers, enumerates and deregisters a command should still pass unchanged. That's enough to pin it down.